The dashboard's KPI tiles pass their money flag under a name that no longer matches the tile record's parameter, so the dashboard no longer builds. The money and count tiles should compile and keep behaving as before: masked currency for money tiles, plain values for counts.

The dashboard builds tiles through two local helpers. Kpi formats a decimal through ReportText.CurrencyOr with the mask and symbol. Count passes a ready-made string. Both construct KpiTile by position, but the money flag is passed by name as HasMoney. The flag's name on the tile appears to have changed to IsMoney, in line with other renames in this set, such as the P&L row arguments now being bold, detail and note. If so, the named argument no longer binds and the call fails. I could switch to a purely positional argument, but keeping the name documents what the bare true or false means at each call site, so I only rename it.

The values stay the same: true for money, false for counts. Clickability still requires both a need and can(a). I will check that KpiTile itself and any other callers or tests that name HasMoney are updated too. A test should confirm that Kpi tiles report money and use the mask, and that Count tiles do not.